The Core library reaches framework types such as the regex, text encoding, LINQ and globalization helpers by writing partly qualified names that begin with "System." inside our own Cfg730.Core.* namespaces. Those names are only correct while nothing under Cfg730 is itself called System. Once a namespace or type of that name exists, these references stop resolving to the framework and the build breaks. I want every such reference to land on the framework type no matter what the project later adds. Core must keep building as the new test suite and other projects grow around it.

Right now the video deployment code turns the pack's bytes into text with System.Text.Encoding.UTF8 and back the same way. For each hardware key, it builds a pattern with System.Text.RegularExpressions.Regex.Escape. It refuses the pack when Regex.IsMatch finds no such key, and otherwise swaps in the target's value with Regex.Replace under RegexOptions.IgnoreCase. The account-id helper checks that the parent folder name is all digits through System.Linq.Enumerable.All. In other files, the launch-option matcher, the UTF-8-without-BOM file rewrite, the invariant-culture FormatNumber and the StringBuilder in EscapeValue all use the same partly qualified "System." form.

The weakness lies in how C# looks up that first "System". From inside namespace Cfg730.Core.Deploy, the compiler tries the enclosing namespaces first, from Cfg730.Core.Deploy out to Cfg730, before it reaches the global one. If anything named System appears along that chain, it wins, and System.Text or System.Linq then fails to resolve or binds to the wrong thing. The behaviour is correct today only because no such name exists, and the project is growing. A test project is coming in under Cfg730.Core.Tests, with more namespaces around it, so I want these references fixed in place rather than left to chance.

I could add using directives at the top of each file and shorten the call sites. That changes how much of each file reads, though, and a using directive inside a namespace block is just as exposed to shadowing. Renaming or forbidding a nested System namespace would only shift the constraint onto whoever adds code later. Prefixing with global:: pins each reference to the root namespace and leaves the expressions otherwise untouched. That keeps the change mechanical and easy to review.

What needs care is doing it everywhere. I'll sweep every "System." reference written inside a Cfg730 namespace across Core: the deploy code, the platform launch-option check, the config file rewrite and the config value formatting. Ordinary using System...; directives at file scope resolve from the global namespace, so they are fine and can stay. The regex patterns, the replacement string, the error messages and the warning text must not change, so behaviour stays exactly as it is. I'll probably also grep the App project for the same pattern.

No test can observe the qualification directly, since the effect shows at compile time. The new tests do exercise these paths: discovery, creating a pack from a 730 folder, hash validation and zip import. The deployment path should also get a test. It should show that the target's VendorID and DeviceID replace the pack's values, that a pack missing one of those keys is refused, and that config values still round-trip through the invariant-culture number formatting.